The data import tool has several faults that make imports fail or write wrong data. Cost account updates put the account name into the sort ID column. The routine that applies those updates always reports failure, even when the user accepted the results. Saving a row fails when its ID is not numeric. The extra export table gets an insert whose column list does not match its values. The item, fan and cost account import procedures are called with malformed statements. All of these should produce valid SQL and correct results, so that imports finish and the stored data is right.

I'm starting with the cost account update loop. For each row whose ResaultValue is false, it builds an UPDATE on costaccounts that sets AccountSortID. The value it uses, though, is res.Data[t]["AccountName"], so every sort ID gets overwritten with the account's name. The column and the source field should match, so I'll read AccountSortID. The same method also ends with an unconditional return false. Callers can't tell whether the user accepted the dialog. Returning res.Accepted passes that result on, and the loop above it needs no change beyond the field it reads.

The save routine builds an UPDATE on CurSaveInTable with WHERE ID= followed by vals, pasted in raw. The code right after it treats vals as text: the DELETE on the export table wraps it in quotes and runs it through SqlText, and so does the values list for the extra insert. A raw vals in the UPDATE breaks as soon as the key isn't a plain number or holds a quote. I'll quote it and pass it through SqlText the same way the nearby statements do, so all three statements handle the key alike. A numeric ID column should still match a quoted number, but I'd like a test with a non-numeric key and with a key that contains an apostrophe.

The extra-table insert has a real mismatch. vls_extra adds two values, the quoted vals and CurExportTable.Value.Number. flds_extra adds only Value2, and then a stray semicolon. InsertValues therefore gets a column list one entry short, with a semicolon stuck inside it. The DELETE just above already names the pair: Value2 paired with vals, and Value3 paired with Number. The column list should add Value2 and Value3 with no semicolon, so columns and values line up. I should still check whether InsertValues adds its own terminator, but a semicolon inside the column list is wrong in any case.

The import dispatch on CmbDataType.SelectedIndex calls the stored procedures ImportItems, ImportFan and ImportCostAccount. Each call is built as "Call Name(" plus the id and never closes the parenthesis. The fix is to add the closing parenthesis in all three. The 60 second timeout argument and the later itemsvaluestmp reader for case 2 stay the same.

In the ExportRecordsToSQL branch, the opening of the statement that used to read INSERT INTO temprows( is replaced with a string literal whose meaning is unclear. After that, the branch goes on to build sql2 from the row tag and append columns in a loop. I can't see how that literal forms a valid statement together with the rest of the branch. It needs a careful look to confirm what the branch is supposed to build before any of this ships.

For tests, I want several things pinned down. After accepted results, the costaccounts rows should hold the sort ID and not the name, and ExtraAccount should be set only when __ExtraAccount is non-empty. The method's return value should follow res.Accepted. A save with a text key should run. The extra-table insert should get matching column and value counts, including Value3. Each of the three import procedures should run for its data type without a syntax error. The SQL-export path should also get a check that it still produces a statement that runs.